The publish flow in PublishService is littered with explicit `(IPublishSettings)` casts on `publishSettings` wherever it is assigned to `PublishCompletedArgs.Settings`, passed to `GetReferencedAssemblies`, `PublishAsyncLegacy` or the build-package delegate, or returned from the pre-pack operation. These casts add noise, hide the real types, and make the code harder to read and maintain. I'd like the publish service cleaned up so these settings are passed around without redundant casts, with no change in behaviour for publishing, building or the completion notifications.

Right now `publishSettings` gets cast explicitly to `IPublishSettings` each time it crosses an interface boundary. That happens when it fills `PublishCompletedArgs.Settings` in the main publish path and in both the synchronous and async completed notifications. It happens when it goes to `PublishService.GetReferencedAssemblies`, to `PublishAsyncLegacy`, and to `buildPackageFunc.Invoke`. It also happens in the tuple that `PerformPrePackOperationsAsync` returns. The same variable is passed uncast to `CompileAsync` and `RemoveUnusedDependencies`. That mix suggests the casts are not there because something needs them. They are leftovers.

The concrete type of `publishSettings` probably already implements `IPublishSettings`. The code reads `UseCompilerV3` and `PublishOutputType` on it directly, and it is handed to other members unchanged. An implicit reference conversion to the interface is enough in every place listed. The cast adds nothing at runtime and only clutters already long lines. I want to be sure of one thing before dropping them: the conversion must not be user-defined or explicit-only. If the type implemented the interface explicitly, it would still convert implicitly, so that is fine. If the variable were typed as `object`, or as some unrelated interface, removing the cast would break the build. I expect the compiler to confirm this, and a clean build is the check.

There is a more sweeping option: change how `publishSettings` is declared, so that it is typed as `IPublishSettings` from the start. I am not taking it. The concrete type is probably needed for members or overloads such as `CompileAsync` that may want the specific class. Changing the local's type could quietly move overload resolution or cut off access to concrete members. Taking out the casts keeps every variable and signature as it is and only lets the conversion happen implicitly.

Overload resolution is the one edge case that matters. If `GetReferencedAssemblies` or `PublishAsyncLegacy` had an overload that takes the concrete type, dropping the cast would route the call to that overload and change behaviour. I need to check that each target has a single signature that accepts `IPublishSettings`. The tuple return in `PerformPrePackOperationsAsync` is worth its own look. The declared return type of the lambda should set the tuple element type, so `(resProject, publishSettings)` still converts to a tuple with an `IPublishSettings` element. The delegate's return type is the thing to verify there. `buildPackageFunc` takes `IPublishSettings`, so passing the concrete instance is fine.

Nothing outside this file should need to change. The public surface stays the same: `PublishCompletedArgs` and the `IPublishService` members are untouched. Other spots in the file that may still cast to `IEnumerable<string>` or `IReadOnlyCollection<string>` are outside this cleanup, and I am leaving them alone.

Existing publish tests should keep passing without edits. A useful check is that `PublishCompletedArgs.Settings`, as received by both `NotifyCompleted` and `NotifyCompletedAsync` subscribers, is the same instance that went into the publish call. The same check applies to the settings returned from `PerformPrePackOperationsAsync`. Together these confirm that no copy or overload switch crept in.